The HTTP client library is hard to read and review. Many locals in the request, response, stream and session code carry meaningless names such as num, num2, text, text2, text3, array, array2, array3, value2, ex2 and ptr. A reader can't tell a code point from a byte count, or a header value from the Base64 credentials, without tracing each use. Give these locals names that say what they hold, across the request building, header encoding, response parsing, read/write and session setup code. Behaviour must stay exactly the same: same bytes on the wire, same exceptions, same parsing.

The request class has several spots where the local names hide the meaning. In the send error handler, the inner exception is cast to Win32Exception into ex2, and its NativeErrorCode is checked against -2146893022 and -2146893044 before the request stream is touched. In the header encoder, num holds the character's value. When a high surrogate is followed by a valid low surrogate, num becomes the combined value from char.ConvertToUtf32, and it is then split into three or four UTF-8 bytes depending on whether it is below 65536. That value is a Unicode code point, so I want to call it codePoint.

In BuildHeaders, value2, text and text2 carry a header's raw object, its string form, and the final text that gets written. The value is converted with HttpRequest.ToASCII if it is a string, or with ToString if it is a Uri. Any other type throws "Invalid HTTP header." A leading colon is written as "%3a". I'll use headerValue, stringValue and valueText. In the Basic credentials branch, text and text2 become userAndPassword and encoded, which matches the existing comment that "a:b" becomes "YTpi".

The sibling files have the same problem, so I'll treat them in one pass. In the response constructor, the buffer-length out parameter for WinHttpQueryHeaders becomes bufferLength, and the char array becomes buffer. The split header lines become lines, the status-line pieces become statusParts, and the per-header locals become colon, name, value and earlier. In the send path, the header string becomes headerText and the MemoryStream snapshot becomes bufferedBody. The Negotiate challenge parser gets trimmed. WriteData and the read paths get bytesWritten and bytesRead, including the stackalloc drain loop whose pointer becomes buffer. The session setup pointer becomes session.

I'm keeping this a pure rename and not touching the logic. The code does invite other fixes: the magic native error codes could become named constants, and the duplicated UTF-8 byte emission could become a helper. Doing either here would mix behavioural risk into what should be a mechanical review. Renames keep the change trivially checkable, because every changed token maps one-to-one.

The edge cases are scope collisions. In the response constructor, value is a new local, and I have to make sure nothing else in that constructor already uses it. In BuildHeaders, the loop variable keyValuePair stays as it is, and the uri local keeps its name. In the header encoder, value is the method parameter being indexed, so codePoint must not shadow it. In the send path, body and bodyLength already exist, and bufferedBody is distinct from both. Inside the fixed blocks, the pinned pointers keep their name ptr where they are only pointers. Only the drain loop's stackalloc and the session setup pointer get new names, and each name is local to its method. I'll compile everything to confirm there are no shadowing errors and that every use site was updated, including the out and address-of arguments passed to the WinHttp calls.

Existing tests should pass unchanged, since nothing observable moves. Still, the tests are worth pinning down. Header encoding should produce the same bytes for a BMP character, a surrogate pair, and a lone low surrogate, which throws. A header value starting with ':' should be written as "%3a". The Basic header for "a:b" should be "Authorization: Basic YTpi\r\n". Response parsing should join repeated headers with ", " and pick the first WWW-Authenticate scheme offered.